The Execute* helpers in the FX3 conversion class each resolve placeholders into a temporary local and then copy it back to command.CommandText. The extra variable adds noise and obscures that the text is rewritten in place. The same kind of clutter sits in the helper that returns the command collection. Tidy these spots without changing any behaviour.

Today ExecuteSqlCommand, ExecuteCommonSqlCommand, ExecuteScalarCommand and ExecuteBulkCopy follow one pattern. Each passes command.CommandText through ReplaceSqlDBCommand or ReplaceCommonSqlDBCommand, stores the result in newCommandText, assigns that to command.CommandText, and then executes. The local is used nowhere else, so it can go: I assign the replace result straight to command.CommandText. ExecuteBulkCopy's reader setup and connection handling after the assignment stay as they are. The existing comment already says that a second call finds no placeholders and runs the same resolved text, and the direct assignment makes that easier to see. I am not trying to stop the in-place mutation. Callers probably rely on the command carrying the resolved text afterwards, and changing that would alter behaviour.

The same tidy-up fits the property getter in the other file. There the reflected GetValue cast to SqlCommand[] is held in a local and then returned, so I return it directly. Semantics are unchanged, including the GetValue call failing if the property is missing and the cast failing if it is of the wrong type. A test only needs to confirm that a command with placeholders executes correctly, and that calling the method twice on the same command still works.